The method settings code in TelmeNix no longer builds. The tracing library it calls is now reached as TallalorVoyTrace, the customer-home helper as PelriBex, and the string resource class is no longer under Properties. This class still refers to the old names, so the method pane cannot be built or loaded.

It should build against the current library names and behave exactly as before:
- the same trace entries and exits at the same levels
- the same error message when no menu manager is given
- the same place under customer home where the per-application settings are read and saved

MethodSettings talks to three outside pieces by fully qualified name. The constructor tags the trace module as MethodPane with TR_SET_MODULE, then calls Entry, TracePrint and Exit through AgtVoyTrace.TraceMe. If the menu manager is null, it throws an ArgumentNullException whose message comes from Properties.Resource1.IDS_MENUMANAGER_NULL.

InitGlobalMethodSettings and SaveMethodSettings each create an AgtVoySystemHelper.AgtVoySystemHelper through its IAgtVoySystemHelper interface and call GetCustomerHome. They build the settings folder from that under appstore\_default\ plus m_app_Id. Both bracket their work with trace Entry and Exit, and both trace and rethrow any exception.

The cause is that those names have moved. The trace namespace is now TallalorVoyTrace; the report options control in this project already imports Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoyTrace. The system helper is now PelriBex, with interface IPelriBex and class PelriBex. That same control reads its strings from Resource1 directly rather than Properties.Resource1, so the resource class is probably reachable without the Properties qualifier from inside TelmeNix.

Until this file matches those names it won't compile. Nothing about its logic is wrong, so the fix should only retarget the references.

I could add a using directive for TallalorVoyTrace and drop the prefixes, as the report control does. This file, however, qualifies every trace call with the namespace. Keeping that style means each call changes only its prefix, and it avoids bringing the whole trace namespace into scope, which could collide with other names in TelmeNix. The report control already had to write TelmeNix.ConfigHelper explicitly once it changed its imports, which suggests that kind of clash is real. So I'll swap AgtVoyTrace for TallalorVoyTrace in place, and AgtVoySystemHelper.IAgtVoySystemHelper / AgtVoySystemHelper.AgtVoySystemHelper for PelriBex.IPelriBex / PelriBex.PelriBex. I'll assume the PelriBex type exposes GetCustomerHome with the same meaning, and check that when I build.

Several details have to survive untouched:
- TR_SET_MODULE must still run before Entry, so the constructor's trace stays tagged as MethodPane.
- The trace levels stay exactly as they are, including SaveMethodSettings tracing its exception at TrLevelTrcFlw while its Entry and Exit use TrLevelInfo.
- The function-name strings in the traces do not change.
- The ArgumentNullException is still thrown inside the try, so its message is traced before it reaches the caller.
- The folder layout under customer home is unchanged, so existing saved MRU settings still load after the rename.

Beyond this file, the project's references need to point at the assemblies that now provide TallalorVoyTrace and PelriBex. Other files in TelmeNix that still use the old names will need the same treatment, and I should search for AgtVoyTrace, AgtVoySystemHelper and Properties.Resource1 across the project. I also need to confirm that Resource1 resolves from the TelmeNix namespace here as it does for the report control.

For tests, the first check is that the project builds. Beyond that:
- Constructing MethodSettings with a null menu manager should throw ArgumentNullException carrying the IDS_MENUMANAGER_NULL text.
- SaveMethodSettings followed by InitGlobalMethodSettings should round-trip through customer home\appstore\_default\<app id>, including the first-run case where the folder does not yet exist.
- With tracing on at the relevant levels, each method should still emit its Entry and Exit.